While the forced Zalde Lin quest runs, its state has no HUD, unlike MarketState, VisitState and TreasureHuntingMode. The player sees no play interface during that tutorial quest. That state should open the regular play HUD, persistently, the way VisitState does.

The scene table sets up the Game object's states with `.With(stateName, ...)` entries. MarketState, VisitState and TreasureHuntingMode each get a "HudPrefab" SceneAsset and "isPersistent" true. ForcedQuestZaldeLin only sets "isPersistent" true, so it probably brings up no HUD when it becomes active. During the forced quest the player then has none of the play HUD's controls or prompts, such as the fast-finish prompt a tutorial may force. I'll give it the same PlayHudPrefab constant that VisitState uses. I'd rather not add a new prefab path, because the forced quest plays on the normal farm and should look like normal play.

Other changes go with this. Quest start and complete actions now go through SVActionManager. Construction stages wire OnFastFinish so a forced rush still pays. Tests disable the FTUE by default. A test should turn the tutorial back on, enter ForcedQuestZaldeLin, and check that the play HUD is present and stays persistent across the state.